Noise actors currently get louder to a listener the farther away it stands. The awareness drag should instead be strongest at the source and fade to nothing at the carry distance. Then guards react to nearby noise and ignore noise out of range, as the design intends.

GetAwarenessDrag in NoiseTest computes (dist / CarryDistance) * NoiseLevel. That value grows with distance without limit, so a listener twice as far away feels twice the drag. This is backwards. I'll switch to a linear falloff, System.Math.Max(0f, 1f - dist / CarryDistance) * NoiseLevel. It gives the full NoiseLevel at the source, 0 at CarryDistance, and stays 0 beyond it because of the clamp. A CarryDistance of 0 now gives 0 for any positive distance instead of infinity, and still gives NaN at exactly zero distance. The comment and the XML example need to match the new formula. PlayerController's GetAwarenessDrag uses the same formula and needs the same fix.

Flipping the curve changes every tuned value. The test helper's carry distance goes from 1 to 10, and the TV's level and carry distance get bumped. The awareness tests need new positions and levels so guards still cross their thresholds. New tests should check that drag at carry distance 10 and distance 2.5 with level 4 equals 3. They should also check that a listener well past the carry distance gets exactly 0, and that an inactive actor still gets 0.